Stepping game time currently lives in the command parser for typed player commands, even though it is really about running the game. Tests and the program's startup reach into that parser just to advance frames or seconds. Time stepping should sit with the rest of frame running, with the same behaviour as now, so the "frames" and "seconds" commands, the startup frame and the tests all use it directly.

Right now Commands.Frames runs the requested number of frames by calling Host.Frame. Before each frame it checks whether Net_ST.I reports SOCKET_STATE.CONNECTING and, if so, sleeps 10 ms. That sleep lets the threaded client's answer arrive within about the number of frames it would take on a device. Commands.Seconds turns seconds into frames as the ceiling of seconds × 60 − 0.001. The small subtraction keeps a product that lands a hair above a whole number of frames from rounding up to an extra frame. None of this concerns parsing a line, so I am moving both methods into Host, next to Frame, and keeping their bodies the same. Commands then no longer needs System.Threading.

The "frames" and "seconds" cases now call the Host versions. TestWorld.Run calls Host.Seconds, and its comment about the player's command goes. Program's single startup frame becomes a plain Host.Frame. That skips the connecting check for that one frame, which is probably fine because the client likely hasn't started connecting before the first frame, but I want to confirm it. A test should pin down the conversion from seconds to frames (exactly 60 frames for one second, and a ceiling on fractional values). It should also check that frames still wait while the client is connecting.